Several input screens still cannot be opened: choosing H06024, H06025, C07300, C20000, C20430, C20500, C20300 or the C07001–C07006 per-prefecture screens fails at once with a "#11" not-implemented error. Each of these edits a detail table that holds many rows (one per prefecture, municipality or office). Users need to open them, see a list of those rows, pick one and edit its items. Jumping to a specific row and field from elsewhere in the app should also work. Only then can these forms be filled in and printed for the selected row.

Right now every one of these classes derives from FormMDIBase, and its constructor only throws NotImplementedException("#11"). Each class also declares its own ViewIdx auto-property and a public dataGridView1 field, but nothing fills the grid or uses the index. Table_C07001Base is a bare class like the others, with no concrete screens for C07001 to C07006. Any attempt to open these forms ends in the exception, so the detail tables behind them cannot be edited at all.

The screens all share one shape. A list on the left shows the rows of the detail table, with a name column, an optional office-name column and the VIEWIDX. The pane on the right shows the master columns of the selected row. Writing that separately in eight classes would copy the same grid and selection logic eight times. Instead I am adding one grid base, FormMDIGridBase. It takes the form ID plus the two list columns, uses formId + "1" as the detail table, and builds the right-hand cells from the form's first Table element in the master. The old FormMDIWithDgv stub only ever threw, so I am dropping it rather than building on it. Each screen then becomes a constructor call with its own arguments.

Those arguments differ per screen. H06024 and H06025 both show H06023's offices, so they pass "H06023" with C403 as the name and no office column. C07300 lists C2 with C3 as the office name. C20000, C20430, C20500 and C20300 list C4 with C2. For C07001–C07006, Table_C07001Base keeps a parameterless constructor, probably for designer use, and gains a protected one that takes the form ID and lists C2 with no office column. Six small subclasses, one per form ID, sit on top of it.

There are some edge cases. When the office column is null, the list cell has to be empty and must not index into the row. The list has to follow the table: if the grid's row count no longer matches the detail table's, DBReDraw rebuilds it before redrawing. During a rebuild, selecting the current row fires CellEnter, and that must not move the selection, so a filling flag makes the handler return early. Each rebuild or selection also updates D.CurrentViewIdx for the table, so the rest of the app sees the same row. ViewIdx stays public so existing callers keep compiling, such as the print preview that prints the selected row. It now just reads ViewIndex.

Other parts need to change as well. H06024 and H06025 are now real screens, so the main menu includes them after H14020. The menu-order tests therefore expect those two IDs, and the sort-rebuild expectations shift to match. Whatever opens a form at a given row, which is TyohyoOpen, probably needs a look to make sure it sets the grid base's selected row and active field for these screens.

A test should open C20000 through TyohyoOpen at row 2 and field C20000_D_1_C123, with two rows of data. It should then check that ViewIdx is 2, that the active field is that cell, and that the active row's C123 holds the value I set. It should also set the grid's current cell to the first row's KenMei. After that, ViewIdx should read 1 and the active row should show the first row's C123. This shows that clicking the list really switches the row being edited.